The self-checks and hint code in this file are harder to read and maintain than they need to be. Some local names describe the wrong thing: the index that ends the hint's headline is named as if it marked a "factor", and the aim helper's slot argument is a bare single letter. The oven test uses the raw item number 20 where it means apples, and the guest snapshot test hard-codes protocol version 45. That test then breaks or becomes stale whenever the protocol version moves. I want names that say what they mean and values tied to their real source, with no change in behaviour.

The hint formatter takes a raw string and finds the first " · " separator. The text before it is the headline, the text after it holds further actions, and a moving-train hint cuts everything down to the stop instruction. The comments already call that first part the headline, but the index variable is named factorEnd, which points to something that does not exist in this code. I will rename it headlineEnd in the three places it appears, the prefix slice and both sides of the furtherActions expression. The logic, the "+ 3" skip past the separator and the TakeWhile that stops at the first "Rechtsklik:" part all stay as they are.

The local Aim function in the self-check takes a target point and an int m. It then branches on m == 2 to pick Player2, Camera2 and Target2, or player 1's eye, camera and target otherwise. The argument is a player slot, so I will call it slot and reword the comment to match. Callers pass it by position, such as Aim(..., 1), so no call site needs to change. I will keep the behaviour the same, including spawning sim.Player at the offset no matter which slot is aimed. Whether that is intended is a separate question and out of scope here.

The oven and storage check writes 9999 into sim.Inventory[20] and chest[20], matches button labels against CraftingDb.ItemNames[20], loads sim.TrainFruitCargo[20] and reads it back with GetValueOrDefault(20). The comment says "this fruit", and the number tells a reader nothing. I will write (int)Item.Appel everywhere instead. Before I do, I need to confirm that the Item enum really puts Appel at 20. If it does not, the check changes which fruit it exercises, and the label match in the full-bag test could quietly match nothing. Then All(...) over an empty set would pass without testing anything. Using one expression for all five uses also stops them from drifting apart if someone edits only one.

The LAN guest test builds a NetSnapshot with ProtocolVersion = 45 so that the guest accepts it as matching the local world identity. That literal only works while 45 is the current version. When the protocol is bumped, this check either starts failing for the wrong reason or has to be edited by hand. Pointing it at the protocol's current-version constant keeps the test honest. I still need to check that the constant exists in the networking code, add it there if it is missing, and make sure the real version check reads from the same place so the two cannot disagree.

The same cleanup also belongs in the games catalog and settings code elsewhere. There the page size 6 appears in Slice, in the selected / 6 page calculation and in both Move calls, and the settings width 1100 is passed to BuildSettingsImage in the self-checks. Those should each come from one named value so the paging math and the layout cannot drift apart. A comment near the catalog still says "six games per page". That stays true as long as the value is six, but I will keep it in mind.

For testing, the existing self-checks are the safety net. "full-bag-and-storage-disable-both-transfer-directions", the two train delivery checks, "actual-enabled-delivery-button-loads-three-fruits-into-oven" and the guest empty-hand snapshot check should all pass exactly as before. It would also help to make sure the full-bag check finds at least one matching button, so a wrong item index cannot pass without testing anything. The settings paging checks should show that the width change has no visible effect.